Every time the match intro runs without a preset warm-up animation for player 1, one warm-up entry is permanently dropped from the shared list. After a few intros the list runs short, player 2's lookup throws, and the intro breaks. The list should keep its full size between intros, and player 2 should still get a different warm-up from player 1.

Right now, when Player1AnimationWarmUpString is empty, player 1 plays "WarmingUp" plus WarmingUpList[index], and then that entry is deleted with RemoveAt so player 2 can't repeat it. Nothing ever puts it back, so WarmingUpList gets one shorter on every such intro. Player 2 then uses Random.Range(1, 2), which always returns 1, so it needs at least two entries left. Eventually it indexes past the end and throws. The trouble is that the removal is destructive and carries across intros.

I'd rather not rebuild or copy the list each time. Instead I'll take the used entry out and add it back at the end. The count stays the same, and player 1's pick moves out of its old slot. One caveat: player 2 still takes index 1. That only differs from player 1's entry if the list has at least three items. With two, index 1 can end up being the entry that was just moved to the end. I'll put this requirement in the comment by player 2's pick. A test should run the intro several times with an empty warm-up string and check two things: the list count never changes, and player 2's warm-up differs from player 1's whenever there are three or more entries.